The test project cannot get at the shared form's status strips, company combo box, settings button, progress bar and options form, because they are only reachable from the same assembly or subclasses. Tests that drive the real start-up need to read and use these controls, so they should be reachable from outside.

Form_Pusta declares SS_Gorny, TSCB_Wielofirmowosc, TSB_Ustawienia, SS_Dolny, TSL_Status, TS_ProgressBar and _Form_Opcje as Protected Friend WithEvents. Only code in the same assembly or a derived form can reach them. The new job tests build Form1 as the start-up does and then look through it, for instance at the status label and the company selector. They live in a separate test assembly, and they are not subclasses, so the access level blocks them.

I could add wrappers or an InternalsVisibleTo attribute. Making the fields Public is simpler, and it matches the Public fields already on this class, such as MyApp_Par_Dodatkowe. WithEvents stays, so Handles clauses in Form1 and other derived forms keep working. Widening access does not break existing callers. I still need to check any designer-generated partial that might redeclare these members with a different modifier. A test should reach these controls on a fresh Form1 from the test assembly, for example reading TSL_Status text after Load.